Every reflection-forwarding method in this proxy class stores its call arguments in a local array whose name carries a running number: virtualInvokeParameters1 through virtualInvokeParameters8 here, and the sequence continues into sibling proxy files. The numbers mean nothing. Adding or removing one method anywhere renumbers locals in unrelated methods and files, so small edits produce noisy, hard-to-review changes. Each method should use the same plain local name for its argument array, independent of every other method. Behaviour must stay exactly as it is now, including the by-ref value returned from GetDataInInternalUnit.

Each public method here (GetDataInInternalUnit, GetNoComponents, GetData, PutData, SaveUserCompData, GetBIP, PutBIP, SaveBIP) works the same way. It packs its parameters into an object array. On first use it looks up a MethodInfo on remoteType and caches it in a __vstaCache field. It then calls Invoke with that array and casts the boxed result to short. SaveBIP is the exception: it returns void and discards the result. The only difference between the methods' array locals is the suffix, running from 1 to 8 in this file.

The suffix is not scoped to the method. The related proxy files continue the sequence: the unit-conversion methods use 9 and 10, and the spec methods use 11, 12 and 13. So the numbers act as a counter shared across the whole set of proxies. Inserting a method early in the sequence would probably renumber every later local, even though none of those methods changed in meaning. That coupling is what I want to remove.

Each array is a local declared inside its own method body, so no two of them share a scope. I can give them all the same name, virtualInvokeParameters, and there is no collision or shadowing. I considered a per-method suffix or a name derived from the method, but that keeps some of the same churn and adds nothing. A single fixed name makes every forwarding method read identically. The cache fields also carry numeric suffixes (__vstaCacheGetNoComponents1, __vstaCacheSaveBIP7 and so on). Those are instance fields, so they do need distinct names, and I leave them alone. The local result variable is already unsuffixed here.

The one place that needs care is GetDataInInternalUnit. Reflection writes the by-ref float back into slot 2 of the argument array, and the method reads it from there after Invoke returns. The rename has to cover the declaration, the Invoke argument and that slot-2 read. If any of the three is missed, the code fails to compile. The existing comments about unboxing to short and about reading slot 2 after Invoke still hold, and they stay as they are. Because the arrays are constructed the same way with the same contents, nothing about boxing, by-ref write-back or the cached lookups changes.

The same renaming has to happen in the sibling proxy files. That includes the unit-conversion proxy, whose FromInternalUnitToCurUserUnit reads by-ref slots 2 and 3 back, and the spec proxy. Another proxy file uses a different scheme, args7 with vstaResult6, and it gets the same treatment there: args and vstaResult. Other files in the project probably follow the same pattern and need a look too, so that no numbered locals remain.

The change is purely a rename, so a test should confirm that behaviour did not move. GetDataInInternalUnit should still return the remote short and still update the caller's value from the remote side. The by-ref conversions in the sibling proxies should still fill both out-values. GetNoComponents and SaveBIP should still work with empty argument arrays, and the three-argument methods should still forward compPPVals or bipVals unchanged.